The attribute classes, including the frame-style one, still call the shared attribute helpers by their old names, so they fall out of step with the base class and factory as those are renamed. All of them need to use the current helper names and a clear attribute-value type, so the project builds again. Parsing behaviour and keyword-to-number mappings must stay exactly as they are.

FrameStyleAttribute builds its keyword map with AttributeFactory.CreateAttributeMapFromPairs, pairing 1 to 9 with "void" through "border" to match its constants. Parse calls TryReadNamedValue and, on failure, ReportError. The field type is StringKeyDictionary<PropertyValue>, and PropertyValue is left to resolve from the surrounding namespaces. The shared helpers are moving to new names: CreateAttributeMap, TryReadKeyword and ReportInvalidValue. The flag hook becomes ApplyFlags and the value hook becomes GetAttribute in the classes that override them. A class that keeps the old names stops compiling, so I update every attribute together rather than leaving forwarding shims that would keep two vocabularies alive. I also alias PropertyValue to Dalronia.Xml.IAttributeValue inside the namespace so the map's element type is explicit and not left to whatever the imports happen to bring in. The Tag alias line is changing too; its new form is unclear, so I still need to confirm that it resolves to the intended Tag type.

This is a rename, so behaviour should not move. The same nine keywords with the same numbers are accepted, and anything else is still reported. FrameStyleAttribute sets no flag, so no ApplyFlags override is needed here. Tests should check that each keyword gives its constant, for example "box" gives Box (8) and "border" gives Border (9), and that an unknown word still reaches the invalid-value report.